The steam machine wheel keeps auto-rotating while the player is dragging it, so the two motions fight each other. When the finger strays too far and the drag breaks off, the turning sound also never gets a stop cue. Both should behave cleanly.

In Update, the `running` branch applies an automatic rotation of `-runSpeed * Time.deltaTime` around `Vector3.forward` every frame, whether or not the player is touching the wheel. During a drag, the touch-driven rotation and the automatic spin both change `rot` in the same frame, so the wheel jitters or drifts from where the finger is. The simplest fix is to gate the auto-run branch on `!touching`, so a drag fully controls the wheel and auto-rotation resumes once `touching` is false again.

The second problem is the `fingerDistanceBreak` path. When `dir.sqrMagnitude` exceeds `breakDistance` squared, the code sets `touching = false` and returns early, so any stop logic further down the touch path is probably skipped. I'll trigger "steam_wheel_turn_stop" through AudioManager right there, before the early return. Whether the normal release path already fires that event still needs a look, so the sound is not stopped twice. A test should check that `rot` stays unchanged by `runSpeed` while touching, and that a drag break fires the stop event exactly once.